Special battles (story and boss fights) can currently only record an id, whether the VS effect is overridden, and a class-destroy effect override. The server's battle-start answer for these fights carries much more: who goes first, skills attached to each leader, starting PP and life for each side, the player's max life, a battle-log id override, banish and token-draw effect overrides, and a result-skip value. The client has nowhere to keep these, so special battles cannot follow their intended rules. Store all of this per battle so later battle code can read it.

Today the special-battle setting type inside DataMgr holds only three fields: Id, IsVsEffectOverride and ClassDestroyEffectOverride. The rest of what a story or boss battle's start answer describes is dropped, because there is no field for it and no single entry point that turns those answer values into a setting object. The code also has a SpecialBattleSettingInfo member, which is where the current setting probably lives for the rest of the battle code to read.

I'll extend the existing setting type rather than make a parallel one, since Id and the two override fields already live there and readers of SpecialBattleSettingInfo keep working. For who goes first I'm using a nullable bool, because there are three states: player first, enemy first, or drawn as usual. A plain bool with a default would quietly force one side. The attach-skill fields are strings written the way the card master writes skills, so the existing skill parsing can probably consume them later. The string fields default to empty so readers never need null checks.

Then a setter that takes every value from the start answer, builds a fresh setting, and assigns it to SpecialBattleSettingInfo. Building a new object each time avoids leftover values from a previous special battle. The id arrives as a string, so I parse it with int.TryParse. On bad input Id stays 0 and nothing throws, which I accept for now. Every incoming string other than the id is coalesced to empty so a missing key in the answer can't put a null into the setting.

The integer fields have no "unset" marker, so 0 for start PP or life is ambiguous. Whoever applies these values will need to decide whether 0 means "use default", and that code still needs a look. The caller that parses the start answer also has to be wired to this setter. A test should check that null strings become empty, that a null first-turn value stays null, that a non-numeric id gives 0, and that a second call fully replaces the first setting.